The high-speed I/O parts editor in the parameter window no longer compiles against the current entity, event and grid libraries. It refers to event types, a grid edit flag and a project-type lookup that do not resolve, and it accesses one member in a form the compiler rejects. Nothing else in the window can be built or tested while this is broken. I want the editor to build again and keep its behaviour. Sub-items should still be indented, and the input response time item should still be found. Each function's repeat check should still set or clear the matching status in the other views.

The editor does several jobs today. It builds a flat list of items in the FlexGrid, indenting sub-items with m_SubTitleSpace. It finds the "InputAnswerTime" child under the project's HighSpeedIO type in two places: once to get the element ID, once to get the unit path. It fires one event per repeat check to say whether that check is raised. For each function there is an if/else pair that fires a Repeat… event type in the first branch and an Update… event type in the other, always with the same item ID and the same "HighSpeedIOnnnnn" tag. The designer code also sets the grid's EditOptions from a set of EditFlags.

None of these spots builds against what the project references now. RepeatHighSpeedIO11001, UpdateHighSpeedIO11001 and their siblings are not members of EventType. The names EventType offers for this purpose are Set…/Clear… repeat-status members named by function. The grid flag is UseMnemonic, not UseMnemonics. The bare ProjectInfo probably resolves to the wrong type, or is ambiguous, in this namespace. I will qualify it fully as Mileria.GXW3.Entity.Managed.Base.ProjectInfo instead of adding a using alias, because an alias could shift other lookups in a large file. For m_SubTitleSpace, the this-qualified access is probably rejected because the member is static or const. Dropping "this." keeps the same value, so the indentation does not change.

The event mapping needs the most care. The rule is that the first branch becomes Set and the other branch becomes Clear, and the function must match the tag. HighSpeedIO11001 is the interrupt/pulse catch item, so it becomes SetRepeatStatusInterrupt or ClearRepeatStatusInterrupt. 12001 is the counter, and 13001 is the input pulse width measurement, which uses the PulseMeasure pair. 21001 fires twice. The input check uses SetRepeatStatusPosition and ClearRepeatStatusPosition. The output check uses SetOutputRepeatStatusPosition and ClearOutputRepeatStatusPosition. 22001 goes out under ItemIDOPulseWidthMeas, but it is the output side. So it must use the PWMOutput output pair, even though the item ID's name suggests a measurement. I keep the element ID, the item IDs and the tag strings exactly as they are, so listeners keyed on them keep working. Only the event type changes.

Other files need work as well. In the item controller, the built-in array lookups index through BuiltInArrayIndex… enums that no longer fit. Those move to the matching ItemBuiltInUnitKind repeat-check-matrix kinds, keeping the separate choices for the additional-module and base cases. The assembly is also missing the input check mode values that the controller reads from the check table. I will add them with the order its comments give: rise, fall, rise/fall, rise with pulse catch, with 0 meaning unmarked. Some code needs a static helper that moves the parameter window to a given item. I will add one to the common parameter code, and it does nothing when the element is null. Other compile errors further on in the window will need a look as they come up.

There are edge cases to keep. FindFirstDescendant is still chained straight into FindChild. The null checks that follow are unchanged, so a project without the HighSpeedIO type behaves exactly as it does now. Only the compile-time fix is in scope, and I will not reshape that lookup here.

A test should first pin down that the window builds. Then, for each of the six repeat checks, it should confirm that a raised check fires the Set… type and a cleared check fires the Clear… type. Each event must carry the unchanged item ID and tag, and the 22001 case must get the PWM output pair. It should also check that sub-items in the flat layout still begin with the sub-title spacing. The input response time item should still resolve through the fully qualified HighSpeedIO type.